Enemies that get stuck on obstacles behave badly. When an enemy is following waypoints, its "am I blocked" check uses the wrong speed as its yardstick. When it meets an obstacle with no tagged waypoint children, it steers back toward the same waypoint it was already stuck trying to reach. Stuck enemies should be detected reliably and should turn toward a nearby player instead.

While following waypoints, the enemy adds to blockedTimer whenever characterController.velocity.sqrMagnitude falls below half of attackSpeed squared. The waypoint leg is the running phase, though, so the threshold should come from runSpeed. With attackSpeed the test is scaled to a speed the enemy is not moving at, so "blocked" fires too early or too late depending on how the two speeds compare. I am only swapping the speed. The squared comparison and the 0.5 factor stay as they are.

In the obstacle-avoidance pass, bestTransformRight and bestTransformLeft both start at currentWaypoint. The loop only replaces them with tagged waypoint children of the obstacle, so an untagged obstacle sends the enemy back at the waypoint it could not reach. I want the fallback to be the most aggressive player near the enemy, found through the player list within attackDistance, with both sides set to that player. The comment there needs to match. That helper's distance check is being corrected to compare squared distance against attackDistance squared, so the radius now means what it says. One thing still needs a look: what the helper returns when no player is in range, and whether later code handles a null side. A test should cover an untagged obstacle with a player in range and with none, and a slowed enemy crossing the runSpeed threshold.